The learning run's dialog only asks for the number of passes, the kind of lessons and the time limit. Users cannot choose there whether the unplaced periods get analysed afterwards, or whether the best result is saved and where it goes. Cancel on that dialog should reliably stop the run from starting. During learning, the progress window should keep redrawing and show where each period currently sits. The assist window's counts should be given per learning pass, not as raw totals over all passes, so that runs with different pass counts compare fairly.

Today frmLearnGo loads GintOptLearns, GintOptLearnType and AIgogo.gintSEIGEN when it is shown. Its FormClosing handler writes them back only on OK. On any other result it just exits and leaves everything as it was. So Cancel changes no settings, but it also does nothing to tell the learning run not to start. Whether the run starts anyway depends on what the menu code checks afterwards. The comment I am adding says the remaining time decides it. Setting AIgogo.gintLIMIT to 0 on cancel is the smallest way to make the run skip. I still need to confirm in the caller that it actually tests gintLIMIT before it begins.

The two new choices already exist as settings: Define2.GintLearnAnNOKORI for analysing what is left, and LimitSettings.GintLearnedSave for saving the best arrangement. The dialog is the natural place for them, next to the other run options. That beats a separate menu item. I add two check boxes under the time limit, move OK and Cancel down, and make the form taller. The boxes are read in the same show handler as the other fields and written only on OK. That keeps the rule that Cancel changes nothing.

Saving needs a destination, and I set LimitSettings.LearnedSavePath on OK. If a timetable is open, the file goes beside it as the file name without extension plus 学習結果.idex, built from gstrDataPathName. That concatenation assumes gstrDataPathName ends with a separator, which I should check. If no file is open, the gstrDataFileName test fails and the file goes into the folder of gstrSavePath, the auto-backup location. When the box is unchecked I leave the path alone, since GintLearnedSave being 0 should already stop the save.

frmTenall2 has a Timer1, but nothing handles its Tick, and it runs at the default interval. I give it a 1000 ms interval and a Tick handler that calls FrmTHREAD(Me), so the grid repaints while learning runs. sNarabiSET only sorted TENAOSI.TenaTBLs, so each proposal carried whatever day and hour it had when it was made. I fill intSDD and intSHH from the lesson's current slot. Selective lessons (intSJ = 2) read from Sentaku, the others from ClassSlots, indexed by intNum. The comment says unplaced periods should show blank. That relies on intDnum and intHnum holding a value that FillTeian renders empty, which still needs a look.

In FrmAssistAI.Counts the numbers summed over every pass, so more passes simply meant bigger numbers. I divide each count by LimitSettings.AnIntOptLearns so it reads as a per-pass figure. VB's / gives a fractional result, which fits an average. The divisor must never be 0 when this text is built, so I need to check where AnIntOptLearns is set relative to when Counts runs.

The tests drive the dialog through the menu, so the helper has to set both check boxes and pick OK or Cancel. It should only assert the stored settings when the answer is OK. It also needs to record the captions of the messages shown along the way. A Cancel test should show that the run does not start and no settings change. A save test should check that the file appears at the expected path. Test teardown must close frmTenall2 as well, now that its timer is live.